Clicking through the pass-through mask onto a Button fires the button's action twice. The mask forwards both a submit and a click to whatever lies below, and a Button reacts to each. Clicks that land on a child of a clickable element, such as a button's label text, do nothing at all, because the forwarded event never reaches the parent that handles it. A click through the mask should act once and reach the same element a direct click would.

Right now `OnPointerClick` calls `PassEvent` twice, first with the submit handler and then with the pointer-click handler. `PassEvent` raycasts, takes the first result that is not the current raycast target, and runs `ExecuteEvents.Execute` on exactly that GameObject before breaking. A Button implements both `ISubmitHandler` and `IPointerClickHandler`, so it gets `onClick` twice. Because `Execute` only tries the hit object itself, the event is lost when the topmost thing below the mask is a Text or Image child with no handler. That is the usual case for a button's label.

I'll switch to `ExecuteEvents.ExecuteHierarchy`, which walks up from the hit object to the nearest ancestor that handles the event, the same way the EventSystem routes a normal click. `PassEvent` returns a bool that is true when some handler took the event. `OnPointerClick` sends the click first and falls back to submit only when nothing took the click. That keeps submit-only targets working without doubling up on buttons. I considered dropping submit altogether, but an element that only implements `ISubmitHandler` would then stop responding. `PassEvent` returns false when no result other than the current target exists.

`PassEvent` is public and its return type changes from void to bool, so existing callers still compile. The other pointer handlers probably also call it, and they still need a look to check they don't rely on the old handling of only the hit object. Tests should cover four things: a click through the mask fires a Button's `onClick` exactly once; a click on a button's child Text reaches the button; a submit-only target below still receives submit; and with nothing below, neither handler throws.